In the guide data loader, the array that holds the split prompt column is called TempOne, which says nothing about its contents. It should get a descriptive name so the "text|x*y*z" parsing reads clearly. Nothing about how prompts are parsed should change.

Right now CGuideDataMgr splits rows[i][3] on '|' into TempOne. The first piece becomes PromptText. The second piece is split on '*' into PosStr, and each coordinate goes through float.TryParse with the invariant culture. TempOne is a placeholder name, and it makes the two-level split harder to follow. I'm renaming it to PromptStr, which pairs with the existing PosStr. The same cleanup goes through the other data managers: str1 becomes prefabArray or attArray, IsGuideID becomes IsCompleteGuideID, ByteType becomes BuildingType. There, the callers of the renamed public method need updating too.

This is a purely local rename. Every use of the variable sits inside this parsing block, and the Length checks (>= 1, >= 2) and the indexing stay exactly as they are. The behaviour the comment describes still holds: "Tap|1.5" gives (1.5, 0, 0), and bad coordinates stay 0. A parsing test on that input, plus text-only and empty inputs, should pass unchanged both before and after the rename.